The add-in's internet connectivity check always probes one fixed address built into the code. If that service moves, or a site needs a different endpoint, the add-in wrongly reports no connection. The probe address should come from the add-in's own configuration.

Today the connectivity check opens a stream on a hard-coded address with `client.OpenRead` and disposes it at once. Any WebException, such as a DNS failure or an HTTP error status, counts as having no connection. Because the address is compiled in, changing it means rebuilding the add-in. I want the address read from an app setting named "connectivityProbeUrl". Plain `ConfigurationManager.AppSettings` would read the host application's config, not ours. So I open the add-in's own file with `OpenMappedExeConfiguration`, mapping `ExeConfigFilename` to the existing `configFileName` and using `ConfigurationUserLevel.None`.

The key must be present in the add-in's config file, and that file probably needs the entry added. If the key is missing, the indexer returns null and the read throws a NullReferenceException rather than a WebException. I still need to check how the surrounding handler treats that. A test should confirm that the configured address is the one probed, and that an unreachable configured address still reports no connection.